When the room-retrieval dialog (SHOW-DBOXRETRZI) has been answered and closed, a following SHOW-MBOX is probably never shown, so the backend waits for an answer that does not come. The message box should appear and report OK once confirmed.

A dialog instruction switches `state` to the dialog's state, and that state stays current after the dialog closes. SHOW-MBOX then goes to `state.KasseSetMBOX` unless the key lock is active. For retrZi, and I think also rechnungsDruck, zimmerList and splitten, that call shows no box, so nothing appears. I don't want to reset `state` every time a dialog closes. Later data instructions probably still need the last dialog's state, for example REFRESH-SPLITT1 for splitting the bill. So I route SHOW-MBOX from those four states to powerOn, the start state, which does show a box. The key-lock route through showMessageBox comes first and is unchanged. I'll update the summary comment to say this.

A related case is the order window. When a dialog opens over it, CreateMask should give the state back to bonierfenster afterwards, so that positions reach the window again. The new test sends SHOW-DBOXRETRZI, types 99 and clicks OK, and expects "OK", "99|". It then sends SHOW-MBOX with "0|Zimmer 99 ist nicht belegt", clicks btnOK on the frmShowMessageBox, and expects a single "OK".